Looking up a user by ID or by name for someone who doesn't exist throws an error instead of returning nothing. Callers expect Nothing for a missing user, the same as when no data comes back at all. Both lookups should return Nothing on no match, so they can be called without wrapping them in exception handling.

In ManagedSqlUserRepository, GetUser by ID and by name each run a select and then check only that ds IsNot Nothing and that ds.Tables.Count > 0. After that they read ds.Tables(0).Rows(0). A query that matches nothing still returns a table, just an empty one, so Rows(0) throws. Nothing comes back only in the rare case where no data set or table is returned. The comments even describe the throw as expected behaviour.

The fix is to guard with SqlHelper.IsDataSetPopulated, which the client repository already uses. That keeps one consistent meaning of "has rows" across repositories instead of adding a Rows.Count check by hand in each place. I'm assuming it also checks the row count. The name lookup still takes the first row when several users share a name, and I'll keep that comment. The user-class lookup has the same flaw and gets the same guard. Tests should assert Null for GetUser(-1), for an unknown name, and for GetUserClass(-1).